The profile-details code in this form carries small pieces of redundant code that trigger analyzer and IDE warnings: a string marked for interpolation that has nothing to interpolate, and a cast that changes nothing. The noise should go, without changing behaviour, so real warnings are easier to see.

In the details routine, the profile URL is written as an interpolated string, but it holds no placeholders, so the `$` does nothing except draw a warning. Further down, the script result is cast with `(string)json` before it is handed to `HtmlParser().ParseDocument`. `json` is probably already typed as a string there, so the cast is redundant. I'll check its declaration first, because if it were an object the cast would be needed and removing it would break the build. Dropping both leaves the URL value and the parsing behaviour the same.

This fits a wider tidy-up across the project: unneeded `global::` qualifiers on `Module1`, unused locals, `async` on handlers that never await, and `"" +` concatenations. It is not worth adding a dedicated test. A clean build, plus one details run that still navigates to the profile page and parses the result, is enough to confirm nothing shifted.